When a user types quickly in the popup search, several searches can overlap. A slower, older search that finishes last overwrites the list with stale results, and it can clear the busy indicator while a newer search is still running. Only the newest search should update the results and the busy state.

Right now each search awaits `searchAction(searchText)`, then clears `Items` and fills it with the result. In its finally block it sets `IsBusySearch` to false. Nothing ties a completed search to the request that is currently current. If search A starts, then B starts, and A's task completes after B's, A's results replace B's. Also, whichever search finishes first turns off `IsBusySearch` while the other is still in flight. I plan to give each run a sequence number, captured in a local before the await. After the await I compare it with a counter field. A stale run returns without touching `Items`, and only the latest run clears `IsBusySearch`.

I prefer this to cancellation tokens because `searchAction` takes only the text, so I cannot cancel it without changing its signature. If the latest search throws, the busy flag is still cleared and the exception still propagates. A stale search that throws leaves the flag alone. This assumes the method runs on the UI context, which is probably the case, so the counter needs no locking. A test should complete two searches out of order and check that `Items` holds the newer results and that `IsBusySearch` stays true until the newer search finishes.